RimeLoadScreenOverride.Equals treats two overrides as different whenever their Conditions are distinct instances, even when those instances are equal in content. Equality should follow the value semantics of the Conditions type, so that comparisons, deduplication and change detection work as expected.

At the moment Equals casts Conditions to object on both sides and uses ==, which is a pure reference comparison. The comment above it says the same: Conditions is compared by reference. LevelName is compared as a string and LoadScreen through PointerRef equality, so those two already compare by content. The result is that two overrides read separately, with matching conditions, never compare equal. The same pattern shows up across many other generated Ebx types, where a field is compared with a reference cast, ReferenceEquals, or an == that may not be overloaded. So this file is one of a consistent set of fixes rather than a one-off.

I'll use object.Equals(Conditions, other.Conditions). It handles null on either side and calls the field type's own Equals override. Writing Conditions.Equals(...) directly would throw when Conditions is null. Leaving == would depend on whether an operator overload exists, and the cast to object rules that out here. The comment needs updating, since it will no longer be accurate. I should also check that GetHashCode agrees with the new equality, meaning it hashes Conditions by value and not by identity.

A test should cover four cases:
- two overrides holding different but equal Conditions instances compare equal;
- differing conditions compare unequal;
- both null compare equal;
- one null compares unequal without throwing.